In the weighing form's non-default display mode, the system-defined field labels are applied after the mode has chosen which controls to show. They should be applied first, so the mode's own choices, such as hiding the impurity-rate field and its labels, are what the user sees. The form should also stop referencing Excel interop, which it doesn't use.

In the else branch of this visibility setup, the code first sets each control's Visible state: it shows Lab_NumBy1 and hides FloatTxt_ImpurityRate, label16 and label17, among others. Only after that does it call ziduanming() to apply the system labels. ziduanming probably renames labels from the field configuration and may also touch their visibility. Because it runs last, it can undo the branch's explicit settings, and controls meant to be hidden can reappear. I want the configured labels applied first, with the mode-specific visibility as the final word, so I'll move the call to the top of the else branch and leave the other branch untouched.

I still need to check whether ziduanming depends on any state set earlier in that branch. A test should open the form in this mode and confirm that the impurity-rate controls stay hidden while the configured label texts still appear. The Excel interop alias is no longer used in this file, so I'll drop that using directive.